The product edit view model is spread over one very long source file in which unrelated state (alternative/master product links, duplicate-mode flags and GTIN status messages) sits next to the GTIN handlers. It should be reorganised so each concern's state lives with the code that uses it. Screens, bindings and behaviour must stay exactly the same.

Right now this part of the partial `EditProductViewModel` declares several observable fields: `_masterProductDisplay`, `_alternativeSiblings`, `_linkAsAlternative` and `_duplicateSourceDisplay` (both notify `DuplicateBannerText`), `_isDuplicateMode`, and the GTIN status fields `_gtinDurumMesaji`, `_gtinGecerli` and `_caseGtinDurumMesaji`. They are declared just before `OnGtinChanged`, which stays in this part. Because the class is partial, the source generator produces the same properties whichever part holds a field. So I can move these fields out of this part without changing the public surface, and I do not need to rename anything or turn them into hand-written properties.

The risks are mechanical. Each field must be declared in exactly one part, or the generated properties clash and the build fails. The moved fields must keep their attributes, especially `NotifyPropertyChangedFor(nameof(DuplicateBannerText))`, and the doc comment on `_linkAsAlternative`. Any `partial void On…Changed` hooks elsewhere should still bind by name, but that needs a look. A clean build is the main check. Beyond that, toggling `LinkAsAlternative` or setting `DuplicateSourceDisplay` should still raise `DuplicateBannerText`, and the XAML bindings to these property names should still resolve.